Two-cell objects in build mode misbehave in two ways. When a piece is rotated so its heading reads just under 360 degrees instead of just under 0, the checks for the second cell do not treat it as facing the zero direction, so the footprint, wall and floor tests can look in the wrong place. A fast click can also place an object where the preview has just hit a wall or left the floor. Placement should always follow what the preview shows this frame, at every rotation.

The two-cell builder picks a direction offset for its second raycast from currAngle.y. It does this in three places: the second-cell test with a 1.5 offset, the wall-seam test with 0.75, and a later hit/hit2 test that also uses 1.5. Each one opens with the range -45 to 45 for the zero heading. Unity probably reports Euler angles in 0 to 360, so a piece facing "almost zero" can read as something like 350. That value fails the first branch. Whatever the later branches do with it, the offset no longer matches the zero-heading case. I am extending that first condition to also accept values above 315, so the same real direction gets the same offset whichever way the angle is written. I am keeping the -45 test rather than rewriting the branches around normalized angles, because negative readings may still appear and it keeps the change small. The remaining branches still need a look to make sure none of them also claims values above 315.

The second problem is timing. The click guard relies on unavailable. The comment I am adding records that unavailable was judged from the previous frame's isCollidedWithWall and notCollidedWithFloor. A click can therefore be accepted on the very frame the preview moves into a wall or off the floor. I am requiring both current flags to be clear at the click, instead of reordering the whole update. The one-cell builder's click guard needs this frame's floor flag too, and the area builder's ray needs to target the cell the tile is moving to, so those two classes change alongside this one.

Tests should cover a rotation read near 360 taking the same second-cell, wall and floor paths as near 0. They should also show that a click on a frame with a wall hit or no floor places nothing.